The engine control panel code in the console refers to a set of constant names that the shared SsConst class does not define. These cover the idle engine state, the pending node-config-save flag, the panel's log area, node types, the I/O-generator-enabled value, the stable data distribution and the request size units. Because of this the panel does not build. The shared constants need to answer to these names, with the values the engine and agents already use, so the panel compiles and behaves consistently.

SsConst already holds engine states, entity types and bit masks under its own names. The panel source uses a different vocabulary, for example SS_ENG_STATE_IDLE, SANNODE_TYPE_CLIENT and SS_REQ_SIZE_UNIT_KBYTE. Where a name matches an existing value I'll alias it rather than give it a fresh literal. Idle becomes ENGINE_STATE_OFFLINE. Client and host become ENTITY_TYPE_HOST, device becomes ENTITY_TYPE_DEV, null becomes ENTITY_TYPE_NONE, and the I/O-generator-enabled value becomes E_SS_YES_NO.ssYes. That way a value can't drift from what the engine sends. The companion SsOneNode enum and the IxmeLin holder classes follow the same rule.

A few names have nothing to map to. The outstanding node-save flag takes BIT_4, which matches the 0x10 node bit the save code is described as using. The log area is 0, since m_writeLog ignores severity. Stable distribution is 1, and the size units are 1, 2 and 3. I'm not sure about the distribution and unit numbers. They probably need checking against what the engine parses. A test should pin the aliases to their SsConst sources and check that BIT_4 equals 0x10. I'll keep the new names in one block inside SsConst so the panel's own classes don't redefine them.